clsCmdEditTask declares its COM identity twice: an explicit Guid and a VB ComClass attribute with its own class, interface and events IDs. The toolbar control should expose a single, predictable COM identity, its Guid, like the other command classes, so registration and ArcMap loading stay consistent.

Right now clsCmdEditTask has two attributes that both shape how it looks to COM. One is the Guid attribute, "8204F3FD-09A8-4BB9-80BB-FF312D8711A0". The other is ComClass, fed from the ClassId, InterfaceId and EventsId constants. ComClass makes the VB compiler build its own class interface and events interface around the public members. The framework does not need that. It reaches the control through the interfaces the class already implements: BaseCommand's ICommand and IToolControl, where it reads hWnd and polls Enabled. So the extra interface only adds a second CLSID source to keep in line with the Guid, plus surface that regasm registers. I am removing ComClass from every command and tool in the project, so they all rely on the Guid alone.

I keep the Guid exactly as it is. It is probably the CLSID that ArcMap's saved toolbar layouts refer to, and changing it would orphan them. I drop only ComClass and leave the class body alone. The ClassId, InterfaceId and EventsId constants probably stay but go unused; I still need to check whether anything else references them. A test should confirm that after registration the class still resolves under that Guid, the combo box still appears on its toolbar, and it still greys out correctly.